When a customer is saved, the birthday field is validated with one parse and then parsed again to build the stored short-date string. That duplicate work is wasteful and lets the two steps drift apart. The stored text should come straight from the value that passed validation.

Right now the save handler declares `birthday` without initializing it. It calls `DateTime.TryParse` only when `birthdayTextBox.Text` is not empty, and shows "誕生日は日付で入力してください。" and returns if parsing fails. It then builds `birthdayText` by calling `DateTime.Parse` on the same text a second time. The `out birthday` result is never used. Because the `TryParse` call is short-circuited behind the empty-text check, the compiler does not treat `birthday` as definitely assigned. That is probably why the second parse crept in, instead of simply reading the variable.

I'll initialize `birthday` to `DateTime.MinValue` so it is always assigned. Then I'll take `birthday.ToShortDateString()` for the non-empty case. The empty case still yields "", so `DateTime.MinValue` never reaches the output. Tests should cover three inputs: empty text gives an empty string, a valid date gives its short-date form, and invalid text still shows the message and returns.